The dual kiosk client no longer compiles reliably. Its Refresh, UpdateTitles and InStockInOther calls read their request timeouts through a short `Configuration.Configuration.Instance` reference. From inside the client's namespace, that name can now bind to something other than the services configuration singleton. The calls need to keep using the services configuration's `KioskSession.Dual` timeouts (`RefreshTimeout`, `UpdateTitlesTimeout`, `InStockInOtherTimeout`), so the project builds and each request keeps its configured timeout. The inventory and nearby-kiosks clients have the same problem and need the same outcome.

Right now each of the three dual calls passes `Configuration.Configuration.Instance.KioskSession.Dual.<X>Timeout` as the last argument to `ExecuteWebRequest`. In C# the leading `Configuration` is looked up from the innermost enclosing namespace outward. That is fine as long as the only match is the services configuration namespace. Other work in the project probably adds or exposes a `Configuration` name closer to the client's namespace. If so, the lookup stops there, and the reference either fails to resolve or points at the wrong thing. The inventory and kiosk clients, which live under `Brarito.Rental.Services.KioskClientService`, hit the same thing with their own timeouts.

I'll anchor the reference one level higher by writing `Services.Configuration.Configuration.Instance`. That resolves through `Brarito.Rental.Services` and is unambiguous, while staying short and matching the style of the sibling clients. A `global::`-qualified full path would also work, but it is noisier. A using-alias at the top of the file would hide the fix from anyone reading a single call. Renaming the colliding name would reach into code outside this client. The timeout properties, the URLs, the HTTP method and the logging around each call stay exactly as they are. Only the path to the singleton changes.

Anything else that still writes the short form in these namespaces probably needs the same treatment, so I should search for `Configuration.Configuration.Instance` across the client folders. A test should check that each dual call hands `ExecuteWebRequest` the value of the matching `KioskSession.Dual` timeout from the services configuration. That pins down that the reference resolves to the intended singleton and not just that the code compiles.